The input driver that replays typed commands has two problems. A "click" line calls any public method the menu or game script exposes, including ones it only inherits (for example GetHashCode or ToString), so a stray or mistyped name fires something that is not a button instead of being ignored. Also, the first level loads but no frame runs before the first command, so that command likely sees a scene that has not started yet. Clicks should reach only the script's own buttons, and the scene should be stepped once before input begins.

Right now Main loads level 0 and goes straight into reading lines, so the first tap or click is handled before Engine.Frame has ever run. Initialization that happens on a frame, probably Start and the first Update, has not happened yet, and the first command's result can differ from every later one. Running one Engine.Frame right after Application.LoadLevel (0) fixes this. In Do, the click branch calls script.GetType ().GetMethod (w[1]) with default lookup, which finds any public method, static or instance, declared on the type or inherited from MonoBehaviour and its bases. So "click GetHashCode" or "click ToString" runs and then steps a frame.

I will do the lookup once, before the branches, only when there are exactly two words, with BindingFlags.Public | BindingFlags.Instance | BindingFlags.DeclaredOnly, so only the script's own public instance methods count as buttons. The click branch then just checks that this result is non-null and that the first word is "click". This also stops calling GetMethod twice. Anything else falls through to the later branches as before. A test should show that "click" with a real button name on the script invokes it and steps a frame, that "click ToString" does nothing, and that the first command after startup sees the scene already stepped once.